When a weekly survey is filled in offline, answers to photo questions (including photo-only questions) are still embedded "$BASE64" data when the survey is posted. Only image-question answers get uploaded first. Photo answers should also be uploaded and replaced by their server path, so the posted survey carries usable references instead of raw encoded data.

Before posting, the send method collects answers whose question type is QuestionType.Image. For each of those whose Text starts with "$BASE64", it uploads the file and swaps in the server path. Any failure, including a failed upload, makes the method return false. Photo and OnlyPhoto questions are stored offline the same way, but the filter skips them. Their answers therefore go out still holding the encoded payload.

The fix is to widen the filter to all three types so the existing upload-and-replace loop handles them. That keeps one path and the same failure behaviour, with no separate loop per type. I'll update the comment to match. I should still check that the upload helper doesn't assume an image-only format or extension for photos. Answers whose text doesn't start with "$BASE64" stay untouched, since the prefix check inside the loop is unchanged. A test should post a survey with offline Photo and OnlyPhoto answers and check three things: those answers are uploaded and replaced, non-prefixed photo answers are left alone, and a failed photo upload returns false.